A command or path that contains spaces cannot be wrapped in double quotes. Normalization rejects the quote character as a forbidden path character, so entries such as "/opt/my tools/{Batch Name}" fail. A quoted path should be accepted and should keep its quotes after evaluation, and the command should still launch. The menu and hint code in this shared helper also depends on Windows Forms, and it should work without that dependency.

`m_InvalidPathChars` lists '<', '>', '"', '|', '?' and '*'. Because the double quote is in that list, any quoted path fails normalization. Users need quotes to mark a path that contains spaces, so I'm taking '"' out of the list and leaving the others. Forbidden characters such as '|' must still throw. The quotes stay in the normalized and evaluated text. The process launcher would then receive a quoted FileName, so the execute-command rule has to trim surrounding quotes before starting the process. Stripping quotes during normalization is the other option, but that would change what users see in the stored value. A test should pin both things down: a quoted path with a macro evaluates with its quotes kept, and '|' in a path is still refused.

The same file imports System.Windows.Forms for one reason. It uses `Cursor.Position` and `barManager.Form` to place the help hint. It also builds `BarButtonItem` and `BarSubItem` with object initializers and no manager. I'm switching to the `ShowHint(option.Help)` overload so the tool-tip controller places the hint itself, which lets the using directive go. I'm also constructing the items with `popupMenu.Manager` and the caption, so each item is registered with the popup's bar manager when it is created and not left unattached. I should check whether the popup's Manager can be null at that point.